When the portal swirl strength (or another look setting) changes, and the ice-blue effects are turned off and back on before a world loads again, the prefab's blue flames keep a material copy built at the old strength. The reloaded world should show the current settings.

Today the recolour step records _appliedColour, _appliedStrength, _appliedGlow and _appliedFront, but it reuses its cached material copies, glow copies and ice textures whatever they were built with. Restoring the prefabs clears _done and nulls _appliedColour. The comment there says only the next RecolourLive drops its caches. So the ZNetScene.Awake recolour that follows a restore can hand the prefab a stale copy made at the earlier strength. I plan to have the recolour itself compare the recorded values with the current ones. On any mismatch it clears _copies, _glowCopies and _iceTextures before recording the new values. The null _appliedColour after a restore then counts as a mismatch, and so does a changed strength.

This covers both stale cases with one check and needs no extra flag. I also fix the comment in the restore path to match. The test takes the flames' sharedMaterial, raises SwirlStrength, and reloads. For the reload it turns IceBlueEffects off, lets frames run, then invokes PortalLook's ZNetAwakePostfix. It asserts the flames now hold a different material than before. A final reload inside the test puts things back at the default strength.